The sill element's GetTypeName still switches on TypeNameCase members that no longer match the enum's consolidated names, so the file fails to build alongside the other elements. It should return the singular, plural and genitive sill names under the current enum members, and drop the unused roof-interfaces import.

GetTypeName in the sill class switches on TypeNameCase.DefaultSingular, DefaultPlural and DefaultGenitive. Each returns the matching strSillText resource, and anything else falls back to base.GetTypeName. The enum has been brought down to one set of names, Singular, Plural, Genitive and Technical, which the other elements now use. So the Default-prefixed members are probably gone, and this switch no longer compiles. I am renaming the three case labels one for one and keeping the resource keys and the default branch as they are, so the strings that come back stay the same. I am not adding an alias to the enum for the old names, because the rest of the codebase is moving to the single naming scheme.

The using for Torvolio.CaltaRa.Interfaces.Roof looks unused here, and sibling files drop the same import, so I am removing it. The Elements.Roof using stays. Any other callers that still pass the Default-prefixed names still need a look. A test should check that Singular, Plural and Genitive each return their sill string and that Technical falls through to the base class.